Many members on shared helper types are still called by bare numbered names, such as the sound's name and play calls, the JSON parse helpers, the rectangle hit test, the variable's name and value, and the global graphics, touch-mode and colour-material fields. Music, subtitles, save and load, hit testing and drawing are hard to read or review because nobody can tell what `_358`, `__37` or `_129` mean. These members should have descriptive names everywhere they are used, so the code reads plainly. Game behaviour, save files and audio must not change at all.

This file reaches into several helper types through opaque numbered members. The values file and the load path call `Json.__307` and then `Json.__310` to get a `JsonObj`. Slot hit testing calls `_199[index].__393(x, y)` on a rectangle. The voice, the song lookup and the music code use `Sound._358` for the file name, `__37(volume)` to start playback, `__678()` to ask whether it is playing, `_707` for looping and `_722` for the audio source. Variable substitution and saving use `Variable._358` and `_376`. Drawing goes through `G._129`, checks `G._93` before drawing the cursor, and tints `G._132` for the fade. None of these names say what they do. Reading `__226`, which decides whether to restart a song, means remembering that `_358` is the name and `__678` means "playing".

The need is plain readability. From how each member is used I can tell what it is. The thing passed to `DrawMaterial` as the drawer is the graphics object. The material whose colour is set to black with alpha and drawn over `G.m_rcView` is a colour material. The flag that hides the cursor is touch mode. The pair called before filling `m_loadDoc` is parse followed by cast-to-object. So I rename each one for its role: `AsObj`, `Parse`, `Contains`, `m_name`, `Play`, `IsPlaying`, `m_loop`, `m_source`, `m_value`, `m_graphics`, `m_touchMode`, `m_colorMaterial`. The `m_` prefix matches existing fields such as `m_voice`, `m_songs` and `m_rcView`.

I rename the declarations and every caller, not just this file's uses. Adding readable aliases beside the old names would leave two spellings for one thing. The same renames reach other files, and they come with companions there: `G._140` becomes `m_game`, `G.__113` becomes `ToInt`, `Delay._599` and `_600` become `m_fromState` and `m_toState`, and the asset readers `__16`, `__18`, `__21` and `__22` become `ReadBool`, `ReadByte`, `ReadInt` and `ReadString`. In those files the hit test `G.m_rcView.__393`, `m_sound._358` and `m_sound.__37` take the same new names.

The main hazard is that one numbered name can belong to more than one type. `_358` is both the sound's name and the variable's name, and both become `m_name`. A blind text replace of `_358` could land in an unrelated type that happens to use the same number, so I rename per symbol. I also leave this file's own numbered members alone for now: `_345`, `_347`, `_348`, `__224`, `__232`, `_344` and the rest. Renaming them in the same pass would bloat the change and mix two concerns. Inside the property `_344`, only the `IsPlaying` call changes. The JSON keys such as "song", "variables" and "lastSong" are string literals and must stay exactly as they are, or old saves would stop loading. I should still check whether anything finds these members by string, through reflection or serialized field names, since a rename would quietly break that.

Nothing in the logic moves. The song-restart test still compares names with `G.Compare`, checks playing state and honours `restart`. New songs are still created looping. The fade still picks its alpha from `_324`, `_319` and `_320` and resets the colour to black afterwards. Variable expansion still advances `i` by the value length minus one.

The build is the main check, since any missed caller fails to compile. Beyond that, a test should pin that saving and then loading produces the same JSON as before, including the variables and the song name. It should also show that asking for the song already playing adjusts volume without restarting, that a subtitle with an empty file stops the voice without playing, and that slot hit testing returns the same player for a given point.